Several problems in the TDS value reader and writer cause valid data to be handled wrongly. Short CHAR/VARCHAR length bytes are read as signed, so lengths above 127 are misread. When streaming parameters from a text or binary reader, any read shorter than the buffer is treated as the end of data, so values can be silently truncated. Collations with an LCID missing from the code-page table throw "Unexpected collation." instead of falling back to code page 1252. All three should handle real server data correctly.

For CHAR and VARCHAR the length currently comes from readInt8 and is compared to NullLength. A signed byte turns 0xFF into a negative value that equals NullLength, but it also makes every length from 128 to 254 negative. I'll read it with readUInt8 instead and test for 0xFF directly. Comparing to the literal avoids depending on NullLength's value, which probably suits the wider length fields elsewhere. The old comment mentions binary types too, so the short binary cases probably need the same check.

In both streaming loops, the text one filling valueBuilder from charBuf and the binary one filling readBuf, the loop stops as soon as readData != buffer length. A TextReader or Stream may legally return fewer items than requested before its end, for example a network stream or a chunked reader. The contract is that only a return of 0 means end of data, so I'll break on readData == 0. The Append already skips zero-length reads, so the final empty read adds nothing. A test should use a reader that returns small uneven chunks and check that the whole value arrives.

In the LCID-to-encoding mapping, the default case throws even though codepage starts at 1252, and the comment says 1252 is only the initial value and is never returned for an unlisted LCID. I'll let default just break so 1252 is returned, and update the comments to match. Tests should cover an unlisted LCID producing code page 1252, and a VARCHAR length byte such as 200 decoding correctly while 0xFF still yields NULL.